Releasing a system key, such as a key combination held with Alt or F10, makes the form's key handling react a second time. The key appears to be registered on release as well as on press. Only the press of a system key should count. Ordinary key down and key up handling, and the system key press, should keep working as they do now.

Today ProcessCmdKey passes four message kinds to CheckKey: WM_KEYDOWN, WM_KEYUP, WM_SYSKEYDOWN and WM_SYSKEYUP. For a system key this means CheckKey runs once when the key goes down and again when it comes up, with the same keyData. CheckKey probably records or reports the key, so the release shows up as a second, unwanted event. The fix I want is to drop WM_SYSKEYUP from the condition so that only the system key press reaches CheckKey. I could instead have CheckKey look at msg.Msg and ignore sys key-ups there. Narrowing the gate is simpler, though, and it keeps CheckKey free of message-type logic. WM_KEYUP stays in the condition, so ordinary key releases still go through CheckKey as before.

I still need to check what a WM_SYSKEYUP now meets after the if, and make sure the default handling does nothing odd with it, such as activating the menu on an Alt release. The path for Enter, Escape, Space and Menu inside the branch stays as it is. A test should send WM_SYSKEYUP and confirm that CheckKey is not called. It should also confirm that WM_SYSKEYDOWN, WM_KEYDOWN and WM_KEYUP still reach CheckKey.